When a payment terminal sends a response that reaches TcpCl in pieces, and the first piece is shorter than the opening "<RESPONSE>" tag, the client fails instead of waiting for the rest. The response is lost and the connection is probably dropped. TcpCl should join the pieces, deliver exactly one complete response, and keep the connection open.

The read handler collects incoming text in res. It then looks for a second beginResponseToken so it can split joined messages. That search starts at beginResponseToken.Length, which is right when res already holds a whole opening tag. But a first chunk such as "<RESP" is shorter than the token. String.IndexOf throws when its start index is past the end of the string, so the search fails before the code gets to wait for more data. I clamp the start with Math.Min(beginResponseToken.Length, res.Length). With a short buffer the search then starts at the end, finds nothing, and the existing logic keeps the partial text. The split behaviour described in the comment stays as it is. I don't add a separate length check in front of the search, because the clamp keeps the existing flow unchanged.

The test needs a real loopback listener acting as the terminal, with TcpCl connected to it and a BlockingCollection gathering what it delivers. I put that setup in a small helper so that more split cases can reuse it. The terminal writes the first 5 bytes, pauses so they arrive as a separate read, then writes the rest. The test checks that one message arrives within the timeout, that it starts with "<RESPONSE>" and ends with "</RESPONSE>", and that the client is still connected afterwards.